The payable browser no longer builds against the shared record-result set that the other browsers are being moved to. It still compares dialog and delete outcomes against its own result names (SaveNew, RowSave, None, NoRecord, ChangedRecord, Deleted). It also reaches FinancePayable through an old Conto.Finance.Payable path. Insert, multi-open and delete should report their outcomes with the same vocabulary as the neighbouring browsers: an initial state, success, aborted, changed. The rights check should use the payable type from the WelnoLix.Payable namespace. This lets the module compile and behave consistently with the rest of the UI.

Right now this browser uses its own private spelling of RecResults. OnRecInsertMultiCommand keeps opening new-record dialogs while InvokeDetailDialog returns SaveNew. OnRecOpenMultiCommand starts from SaveNew and walks the visible rows until a dialog returns RowSave or the row handle becomes InvalidRowHandle. OnRecDeleteCommand starts at None. After reading the database timestamp it sets NoRecord when the timestamp is null, meaning the row is already gone. It sets ChangedRecord when the timestamp differs from the grid's copy, and Deleted after the delete command runs. The catch block resets to None and rethrows after rolling back. The rights check builds its data-space name through Conto.Finance.Payable.FinancePayable.DataSpaceName.

The sibling browsers are being moved onto one shared set: Initial, Success, Cancelled, Aborted, Changed and Deleted. The names used here have to follow, or this file stops compiling. I map them the way the other payable browser does. The starting and failure state becomes Initial. A vanished row becomes Aborted. A timestamp mismatch becomes Changed. A completed delete becomes Success. The insert loop now continues while the dialog returns Success, which matches the other payable browser's do-while. I could invent a separate member per browser to keep the old meanings apart. That would just recreate the divergence the shared set removes, so I stay with the common values.

Two places need extra care. In the open-multi loop the old start value (SaveNew) and the old stop value (RowSave) were different members. If both collapse onto Success, the loop condition is false on entry and no row is opened. Before I settle this I have to check what the detail dialog actually returns for "stop" versus "continue" under the new set. The other payable browser starts at Success and stops on Cancelled, which suggests how the stop value should probably map. Also, the comments above the insert and open-multi loops still mention SaveNew and RowSave, so they need rewording to match whatever values I end up using.

Beyond the enum, I add using aliases for FileStoreUtils and ChangeLog pointing at RalbeRio.Data.UI, as the sibling files do. These probably prevent ambiguity with same-named types that the project's other usings bring in. The rights check should point at WelnoLix.Payable.FinancePayable.DataSpaceName. I still need to confirm that the type there exposes the same static method with the same argument. Other consumers of these results, such as whatever reacts to the delete outcome further down, should be checked so that code expecting Deleted now handles Success.

A test should pin down the delete outcomes. A missing row yields Aborted with nothing removed. A stale timestamp yields Changed with nothing removed. A matching timestamp yields Success and the row is removed. A failure inside the transaction rolls back and leaves Initial before rethrowing. For the multi commands, tests should fix how many dialogs open for a given sequence of dialog results. In particular, open-multi must open at least the focused payable row, must skip group rows, and must stop at the chosen stop value or at the end of the visible rows.